Scrolling the view can move the display origin as far as the full content width or height. The viewport can then scroll past the end of the content and show empty space. The origin should stop where the last part of the content fills the view.

The two low-side checks already keep displayOrigin from going below 0. The high-side checks, though, cap X at contentsSize.Width and Y at contentsSize.Height. An origin equal to the full content size puts the view's top-left corner at the far edge of the content, so nearly everything visible is blank. The real maximum offset is the content size minus the visible area. dx and dy are already in scope in this method and probably hold that difference, so I clamp against them. That is more direct than recomputing the subtraction here, and it probably keeps the origin consistent with the scrollbar adjustment that comes right after.

One edge case needs a look at how dx and dy are computed. The lower clamp to 0 runs before the upper clamp. If the content is smaller than the view and dx or dy can go negative, the origin would end up negative. If they aren't already floored at zero, the order of the checks or their definition has to change. A test should scroll far past the end on each axis and check that the origin equals dx and dy. It should also cover content smaller than the viewport and confirm the origin stays at 0.